The XML doc comment on the boost cooldown in the Bastion action code breaks its line in an awkward place. The worked example, fraction 0.25 with an 8 s refill and a 1 s recovery giving 7 s, is split in the middle of "8 s", so the unit lands alone at the start of the next line. That makes the example hard to read in source and in tooltips. The comment should be reflowed so the example reads as one unbroken sentence, with its wording and numbers unchanged and no change to behaviour.

Cooldown for BastionAction.Boost is not a single timer. It takes the empty part of the thruster, 1 minus Bank.Thruster.Fraction, and multiplies it by the refill time from BastionSetting.BoostRefill after Recharge scales it for the secondary skill slot. It then adds Bank.Thruster.Recovery. The summary above Cooldown describes this and gives a worked example, but the example is wrapped mid-phrase: "a refill of 8" ends one line and "s and recovery 1 s…" begins the next. The number and its unit end up on separate lines, and the first line runs noticeably longer than the others in the block.

I'll rewrap only the summary so that the first line ends after "Example:" and the second line carries the full example, "fraction 0.25 with a refill of 8 s and recovery 1 s gives 0.75 * 8 + 1 = 7 s." The explanatory sentence stays word for word and so does the arithmetic. I checked the example while I was there: 0.75 times 8 plus 1 is 7, which matches the formula in Cooldown, so nothing in it needs correcting. I'm not merging the summary into one long line, even though it would still be shorter than the surrounding expression-bodied members.

This is a comment-only edit. Ready, Cooldown and Interval compile to the same code, so no callers or other files need touching and there is no runtime behaviour to test. The only thing to confirm is that the /// summary tags stay well-formed so documentation generation still picks up the text.